The 1099 print routines decide whether to print each box amount, and what to print, by running the stored text through VB's Val. Val reads only the leading digits and stops at the first character it does not expect. A stored amount such as "1,234.50" is read as 1, so the form shows the wrong figure with nothing to flag it. The rule for blank boxes must stay the same: zero, negative, blank or non-numeric text prints nothing. Positive amounts, however they are stored, should print exactly. Every 1099 form variant needs the same fix.

Right now each amount box follows one pattern. The routine checks whether Val of the record field is above zero. If it is, it draws Format of Val of that field, using the box's format string. Here those strings come from MSG(17968), MSG(18020) and similar entries. The boxes covered are rents, the pre-2018 box, the box 8 amount, the two boxes described as dates (Field5 and Field10), and the box 11 amount. The nearby comment says Val gives 0 for non-numeric text, so zero, negative or non-numeric amounts print nothing.

That comment only tells half of it. Val does not turn down bad text. It reads the leading part that looks numeric and drops the rest, and it does not accept group separators. A field holding "1,234.50" gives 1, and something like "12abc" gives 12. Either way the figure printed on a tax form is wrong. Val also returns a Double, which can carry binary rounding into money values before Format rounds them. The cause is that Val, not a proper amount parser, reads the stored text.

I am switching every such call to ToDecimal. The updated comments describe it as giving 0 for text that is not numeric. This keeps the `> 0` guard working as before: blank, zero, negative and unparseable text still leave the box empty. I am not adding a Try around a stricter parse at each call site. These forms have dozens of identical checks spread across several print modules, and one shared conversion keeps the rule in one place. It also keeps the call shape the same, so each change is a one-token swap. Format takes a Decimal just as it took a Double, so the "#,###.00" and "###,###,##0.00" patterns and the MSG and Fonts.GetString format strings need no change. I also convert the value twice, once in the test and once in the Format call, just as the code already does with Val.

Some edge cases need care. Text like "12abc" used to print 12 and now probably prints nothing, which is the right result for a bad value, but it is a visible change. Values below one, such as 0.5, still pass the guard. With the "#,###.00" pattern they still print as ".50". Field5 and Field10 are described as dates yet pass through the same amount guard. I am leaving their handling alone apart from the conversion, but that labelling may deserve a look. I still need to check how ToDecimal treats the current culture's separators and currency symbols.

The same pattern occurs in the other 1099 print modules that are partial parts of Module_PrintForms. Each needs the same swap, and every comment that names Val needs to name ToDecimal instead. A test should pin down several cases. "1,234.50" prints as "1,234.50". Blank, "0", "-5" and "abc" print nothing. "0.5" under "#,###.00" prints ".50". A plain "1234.5" prints the same as it did before.